The Dravotra and Humastar protocol classes cast the control-character constants (STX, ETX, EOT, CR) to char at every use: to build the end-of-frame marker, split incoming text into frames, find the start of a frame, and check whether a record has ended. The repeated casts clutter the framing code and hide what it does. I want these places to use the constants directly as characters, with exactly the same framing behaviour: frames still end at ETX or EOT, records at CR, and noise before STX is still dropped.

Today `Ms4Base` sets `FIN_DE_TRAMA` from `((char)ETX).ToString()`. `ExtractAndProcessMessages` splits on `(char)ETX` and compares the first character with `(char)STX`. It then re-appends `(char)ETX` before calling `CheckMessage`. `CleanStartMessage` and the noise-cleaning loop look for STX and ETX with `IndexOf((char)…)`. MScan2 and the Humastar reader follow the same pattern with EOT and CR. Every cast only turns a constant into the character the string APIs need.

Dropping the casts only works if these constants are already char, so I still need to check their declarations in the shared base. This matters because some lines would still compile with a numeric constant and quietly behave differently. `EOT.ToString()` on an int gives digits, not the control character. `"" + CR` builds "13", so `EndsWith` would not match a message ending in CR and the reader would keep buffering it. `message + ETX` would append "3". Other uses fail to compile instead: `new[] { ETX }` would become an int array and `Split` would reject it, and `IndexOf` with an int argument should also be rejected. Either way I confirm the type before relying on it. I am not changing any framing logic. For example, `ExtractAndProcessMessages` still returns at the first part that is not a valid frame, and `CleanStartMessage` still leaves text with no STX, or with STX already first, unchanged.

A test should pin down three things. `FIN_DE_TRAMA` equals the single ETX character for `Ms4Base` and EOT for MScan2. A buffer holding two STX…ETX frames with leading noise yields both frames, each ending in ETX. A Humastar message ending in CR triggers processing and splits into separate records.